The project does not build. Level setup code calls `AddDoorToNewLevel` with only a position, type and level number, and it calls `reuseObjectFromPool` without a flip flag. These helpers currently require every argument. `AddOutline` also builds an `Object` without the entry-point and locked arguments. Those simple call sites should compile and behave sensibly, with no door locked and no flip unless asked.

Right now `AddDoorToNewLevel` requires `pointstolevelentrypoint` and `startsLocked`. The meditation level calls it with only a position, a type and level 4, so the call does not compile. `reuseObjectFromPool` requires `flip`, but only a few pool types use it and the rest ignore it. `AddOutline` passes seven arguments to the `Object` constructor. The other level files I am touching always pass the full nine, ending with `0, 0, false` or `-1, -1, false`, so the constructor probably has no defaults for the last two. That would break `AddOutline` too.

I would rather default the helper parameters than pad every level script by hand. An entry point of 0 and an unlocked door are the natural plain case. A default `flip` of false is harmless, because the types that use flip reset it on every use. In `AddOutline` I will pass `0, false` explicitly and leave the constructor unchanged. The optional parameters must stay at the end, before `optionalperson`'s existing default. A test should build a door through the short form and check that it is unlocked and points at entry 0.